The reports of form 12101 (key tax-source enterprise monitoring) carry the wrong start date in their tax-period header. The basic-information sheet should cover the twelve months ending at the period end, and the quarterly sheets (financial, real-estate and questionnaire) the three months ending there. Today the start keeps the day of the period end. A June report ending on the 30th starts on April 30 rather than April 1, and a December report starts on January 31. Every generated sheet should start on the first day of its first month so the declared period is correct.

Each sheet's header in the plug-in gets its period from the two declaration bounds, SSQ_Q and SSQ_Z. The end date is taken directly from SSQ_Z, which is right. The start is also built from SSQ_Z by stepping back whole months: AddMonths(-11) for the basic-information sheet (sbbZdsyQyJbxxb, ReturnFieldOne), and AddMonths(-2) for the quarterly sheets sbbZdsyQyCwxxbb, sbbZdsyFdcqybb and sbbZdsyQyWjdc (rqQ). The existing comments only state the month arithmetic ("an end in month 6 gives a start in month 4") and never say which day the start falls on.

That is where the bug comes from. DateTime.AddMonths keeps the day of the month when it can and clamps it to the month's length otherwise. An end of June 30 becomes April 30, and December 31 becomes January 31. Since SSQ_Z is always the last day of a month, the start never lands on the first day of its month. This is true for all four headers I am touching, so I fix them together.

The simplest fix that fits the code is to count back from SSQ_Q instead of SSQ_Z. SSQ_Q is the start of the declaration's own period. For a monthly declaration it is probably the first day of SSQ_Z's month, and then SSQ_Q.AddMonths(-2) and AddMonths(-11) land on the first day of the correct month without any clamping. I could also rebuild the date from SSQ_Z's year and month with day 1, or truncate the result after AddMonths. Both give the same answer but add more logic, and moving from SSQ_Z to SSQ_Q keeps each line in the same shape as its neighbours. I am rewriting the two explanatory comments so they say the start is the first day of the month, counted from SSQ_Q, with December starting in January of the same year and June starting on April 1.

The main risk is my assumption about SSQ_Q. If a declaration reaching this code ever carries a SSQ_Q that is already a quarter or year start, stepping back again would overshoot. I still need to check where SSQ_Q and SSQ_Z are set for 12101 to confirm both belong to a single month. I also need to check the year boundary. A December declaration gives January 1 of the same year, which is what the comment promises. A March declaration's twelve-month window reaches back to April of the previous year, and AddMonths handles that rollover correctly.

Nothing else in these headers needs to change. The end dates, taxpayer number, name, filler and fill date stay as they are. There may be other sheets in the plug-in that compute rqQ the same way, and I should search the file for any remaining DateTime.Parse(SSQ_Z).AddMonths calls. The surrounding test work seeds the taxpayer's registration, including the local-tax office record, so the plug-in can run against a realistic database. The header fix itself does not depend on that.

A test should drive the 12101 plug-in through the report editor for a known month and read the generated XML headers. For a June declaration, the quarterly sheets should give rqQ as yyyy0401 and rqZ as yyyy0630. For a December declaration, the basic-information sheet should give yyyy0101 to yyyy1231. It is also worth including a month whose end day matches the start month's length, such as May, so that a start of 0331 could not pass by accident.